When one message has two attachments with the same file name, only one survives on disk. The second is written over the first, and both records point at the same path. Both attachments should be kept, and each recorded path should hold that attachment's own content. A file left in the temp directory by an earlier read should still be replaced, and names that lead outside the directory should still be refused.

Two more behaviours need tests: a contact with no display-as value, and a task whose dates are found only by scanning raw FILETIMEs.

The loader builds each attachment's path as TempDirectory combined with the file name. When the data column is non-empty and IsPathInsideDirectory accepts the path, it writes the bytes with File.WriteAllBytes. That call overwrites whatever is there. A comment near it already admits the cost: two attachments with the same name leave only the later one on disk. Both clsAttachment entries then record the same attachment_filepath, so a consumer reads the second attachment's bytes for the first.

My plan is to check, before writing, whether an earlier attachment of this message already recorded the same path. I do this by testing the attachments list with Exists on attachment_filepath. If the path is taken, I put the attachment id and an underscore in front of the file name. I don't want to test File.Exists instead. The current test writes "old notes that were longer" into notes.txt and expects the first notes.txt attachment to replace it with "new notes". A check on disk would divert that attachment as well, and a stale file from an earlier read would pin every later read to prefixed names. Checking the in-memory list limits the rename to names that collide inside one message. I also need to change the comment by WriteAllBytes so it describes overwriting a leftover file, not losing a same-named sibling.

The renamed path still goes through IsPathInsideDirectory, so a colliding name like "../escape.txt" stays refused. Its path is still recorded even though nothing is written. The id should be plain hex here; in the test it is "4154543030303034". An id containing path characters would probably need a look, but nothing in the test calls for it. A third attachment with the same name gets its own id, so it does not collide with the second.

For the attachment test, I rename it to mention that same names are kept. I add a fourth record and a fourth attachment row named notes.txt with content "more notes". Then I assert three things. The recorded paths end with TempDirectory joined to "4154543030303034_notes.txt". files[2] still reads "new notes". files[3] reads "more notes". The escape and rooted cases keep their existing assertions.

The contact test should show that the absence of a display-as column does not disturb the other fields. I add a row E4 carrying only its id and the mv(), nh() and ol() columns. It is read as a jw() message with no subject. The assertions are that email1 is "max@work", email3 is "max@club" and business_postal_code is "LS1", each from the first column that has a value. The scanned-message test gets a task row that has no date markers. It holds FILETIMEs for Start, End and 1 January 2024, followed by 40 zero bytes, and its message_date is in 2021. The expectation is that task_start and task_due come out as Start.ToString() and End.ToString(). The 2024 value is dropped because it falls in another year.

Alongside this, I am giving each task date parse in the MAPI conversion its own try. Until now one unreadable date left every later field unset, which matters once scanned dates reach those fields. I am also making Session and Instance disposal null-tolerant for a fresh loader whose open fails.